The dialog that moves a sheet into another pad has a checkbox whose field is still called checkBox1, the designer's default name. It decides whether the sheet is copied or moved, yet nothing in its name says so. Readers have to trace the click handling to learn what it does. The sheet-navigation control has the same problem with its "move right" button, still named button1. Both should get descriptive names that follow the project's prefix convention, so the code reads clearly. The dialog's behaviour and appearance must not change.

In this dialog the checkbox field is checkBox1. InitializeComponent creates it and docks it to the bottom, and it is added to the form's controls. The constructor sets its caption to the translated "Copy only, don't move". When a pad is selected, the handler reads checkBox1.Checked: if it is checked, DataManager.CopyToPad runs, and otherwise DataManager.MoveToPad runs. The code works. The only trouble is the name, which carries no meaning. Other controls here follow a prefix style (DH, MI_action1, and in the sibling control BTN_moveleft and LBL_move), and checkBox1 breaks it.

I'm going with CHB_copyonly. A checkbox prefix keeps it in line with BTN_ and LBL_, and "copyonly" matches the translated caption and the Checked branch, which calls CopyToPad. I considered changing the control's meaning so that checked means move, but that would flip behaviour and confuse anyone already using the dialog. A plain rename is the right scope. I'll also rename the designer Name string to "CHB_copyonly" to keep the designer consistent. The designer's default Text "checkBox1" can stay, because the constructor replaces it with the translated caption right after InitializeComponent.

Every reference has to change together or the build breaks: the field declaration, the construction, the property block and its comment header, Controls.Add, the constructor's Text assignment, and the Checked test. I should search the project for any other reference to checkBox1 on this form. There probably is none, since the field is private. In the sheet-navigation control, button1 becomes BTN_moveright, and its handler button1_Click becomes BTN_moveright_Click. The Click wiring in the designer has to use the new handler name. The handler still raises MoveSheetClicked(true), mirroring the left button, which raises it with false. Its anchor, colour, font, location, size, tab index and ">" text stay the same.

One edge case: if anything looked the control up by its Name string, the rename would break it silently at runtime. That needs a quick search. Resource files keyed on the old name are worth checking too, although these designers set properties in code.

No behaviour changes, so the test should pin down that it still works as before. With the box checked and a pad selected, the sheet is copied and stays in its original pad. With it unchecked, the sheet is moved. The caption still shows the translated text. On the navigation control, the ">" button still raises MoveSheetClicked with true, and "<" still raises it with false.